Two problems come up for a first-time user. Creating a new database before any database has ever been opened writes zero for all four print margins, so printouts from it start with no margins at all. The printer's default margins should be stored instead. Also, Fix Database breaks when a procedure was typed into the Edit Procedures grid without anyone clicking its fee list, because that procedure has no fee string. Fix Database should treat such a procedure as having no miscellaneous fees and then save normally.

When `WriteDatabase` creates a new file, it writes the version and a zero, then calls `WriteDBSettings(sw)` with whatever `leftMargin`, `rightMargin`, `topMargin` and `bottomMargin` currently hold. On a first run nothing has loaded them, so all four are 0 and the new file gets zero margins. `ReadDatabase` already has a fallback: when `topMargin` is -1 it builds a `Printing.PrintDocument` and copies its default margins. I'll move that block into a small shared helper. `ReadDatabase` keeps calling it in the -1 case, and the new-database path calls it when all four margins are 0, which is the state of a session where no database has been read. I'm not reusing the -1 sentinel here because -1 is what reading an older database produces, while a fresh session leaves the margins at 0.

The Fix Database loop calls `p.miscFees.Split(ChrW(11))`. A `Procedure` created from the grid can have `miscFees` set to `Nothing`, and calling `.Split` on it throws. VB's `Split` function returns a single empty element for a `Nothing` input, and the loop already skips empty entries, so swapping in that call should fix the crash without a separate null check. The rebuilt fee string should then be empty, so the procedure probably gets written with an empty trailing fee field.

For tests, the new-database test should clear `dbName` and the four margins to mimic a first run. It should then check that the fourth line of the new file reads left, right, top, bottom from the printer defaults, joined by commas. The fix test should add a "Hand" procedure whose fees are `Nothing`, run `mnuFixDB`, and assert two things: the fees come back as "", and the saved file contains the Hand line with five zero fields and an empty fee field.